The ticker fetch and the signed trade request each copy a URL field into a throwaway local (urlTicker, url) and use that local exactly once. The indirection adds noise and suggests the URL may be changed before use, which it never is. Tidy this up with no change in behaviour.

In the latest-price routine, m_strTickerUrl is copied into urlTicker, which is passed only to SendGetByWebRequest. In the trade-request builder, m_strTradeUrl is copied into url, which is passed only to SendPostByWebRequest along with the base64 credentials, nonce and JSON body. Neither local is changed or read anywhere else, so I am passing the fields straight to the send calls. Both fields are strings, so the copy held only a reference, and inlining cannot change which URL reaches the send method.

I am deliberately not doing more. The credential string, the post body and the JSON parsing that follows stay exactly as they are. No other caller needs to change, because the method signatures are untouched. No new test makes sense for a pure inline. Existing checks that the ticker GET and the trade POST hit the configured URLs should pass unchanged.